The star show message handlers disagree about which result enum each server response uses. In one place the invite result is checked against SSInviteRes, in another against STARSHOW_INVITE_RESULT. Likewise the level-up result is checked against StarShowLevelUpRes in one place and ModelUpgradRes in another, and announcement results against StarShow*Failed types. One response field cannot match several unrelated enum types, so the client is hard to build and reason about. I want every star show response (invite, accept, receive, guest, quick-finish, announcement rewards, execute, level-up, terminate) checked the same way in every handler, with one clear success value.

In the StarShow logic handler, each response callback casts the message, compares a result field to a success value, and on success calls the matching StarShowData method: SerializeInviteAccepted, SerializeInvite, SerializeReceive, SerializeGuest, QuickFinishAnnounce, SerializeAnnRewards, the execute update, and SerializeLevel. Any other result leaves the data unchanged. The success values come from a family of SS-prefixed enums with members like Invite_Success, Receive_Success, Guest_Success, QuickFinish_Success, GetRewards_Success and Execute_Success. Level-up compares against StarShowLevelUpRes.Player_Evolution_Success, a member name that looks borrowed from some other feature.

The UI controllers read the same message fields but compare them against different types. StarShowMomentCtrl uses STARSHOW_*_RESULT.*_OK, StarShowAnnounceCtrl uses StarShow*Failed.Succeed, and StarShowLevelUpCtrl compares m_nResult to ModelUpgradRes.E_ModelUpgradeRes_Success. In C# a field of one enum type does not compare directly with a member of another, so these checks cannot all be right at once. The cause is naming drift, not a logic error.

I am settling on one name per response, StarShow plus the response name plus Res, each with a plain Success member: StarShowInviteRes, StarShowInviteAcceptedRes, StarShowReceiveRes, StarShowGuestRes, StarShowQuickFinishRes, StarShowGetAnnRewardsRes, StarShowExecuteRes, StarShowLevelUpRes and StarShowTerminateRes. StarShowLevelUpRes already exists under that name, so I only rename its member to Success. I considered standardising on one of the existing families, such as the SS or STARSHOW_*_RESULT ones. Neither is used everywhere, and the Failed suffix misleads for a type that holds success too. A uniform Success name also lets every handler read the same way. The message classes' result fields need a look to confirm they are declared with these types, and the old enum definitions probably go once nothing references them.

One edge case matters more than the rename. StarShowMomentCtrl and the level-up path build tip keys from the enum value's name, for example "StarShow_InviteFail_" plus the result, or "StarShow_LevelUpFail_" plus the result's name. Only the success member appears in these comparisons, but if the failure member names change in the unified enums, the tip keys change with them and the tips table must still have an entry for each. I need to check that the failure names carry over or that the tips entries are updated, or players get empty tip boxes. I also keep the behaviour that failed results in this handler touch no data and, except on the level-up path, show no tip.

While here, I remove using directives this file no longer needs: PrideLor.Client.Framework, PrideLor.Client.Logic.Gift and PrideLor.Client.Data.Player. Other files are dropping Data.Player too. Nothing in the handlers shown here appears to use them, and the compiler will flag any I am wrong about. The other controllers change in step so every star show check uses the same types. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should send each response with Success and confirm the matching StarShowData update happens once with the message's arguments, such as the friend ID, invite time, string id or level. It should send a non-success value and confirm nothing changes. It should also assert that each failure value still maps to an existing tip key for the prefixes the controllers use, so a renamed failure member cannot silently break a tip.